The `Game` controller builds with compiler noise that hides real warnings. Some locals are assigned and never read: an empty string in the state-setup block, a `Troop` cast in `RemoveUnitWithOutAnimation`, and `nodeName` in `saveUnitState`. Several casts are also redundant, such as casting a troop to `NaviUnit`, a `FindChild` result to `Transform`, a `Building` to `Building`, and the result of `configuereUnit` to `Unit`. I want this cleaned up so the file compiles without these warnings and reads clearly. Runtime behaviour must not change at all.

In the block that sets `state = State.Running`, the code declares `nameed` as `String.Empty` and never uses it. `RemoveUnitWithOutAnimation` casts `unit` to `Troop` into `t`, and nothing reads `t`. `saveUnitState` declares `nodeName` before its loop over `Players[1].AllUnits`, and nothing in what I can see reads it. These unused locals only produce warnings, so I can delete them. The `as Troop` cast is side-effect free, so dropping it changes nothing.

The casts are the same kind of clutter. `troop.node.units.Add((NaviUnit) troop)` is an upcast, assuming `troop` already derives from `NaviUnit`. The list probably holds `NaviUnit`, so the implicit conversion does the job. `map.transform.FindChild(node)` already returns a `Transform`, so `as Transform` does nothing. `((unit as Building) as Building)` can become a single `as Building`. `configuereUnit(...) as Unit` only matters if `configuereUnit` returns something other than `Unit`. The troop branch in the same method already returns its result directly, which suggests the return type is already `Unit`. I should still check the signature before dropping that cast. I'm keeping the existing `GetComponent("TileNode") as TileNode` pattern rather than switching to generic `GetComponent<TileNode>()`. That stays within the goal of removing noise without changing the API used.

There are some edge cases. If `FindChild` returns null, the code throws a NullReferenceException both before and after, because the `as Transform` cast on null yields null and the call then fails either way. If `unit` isn't a `Building`, the `SetLevel` line also throws a NullReferenceException in both forms. No other files need changes. For testing, compiling is the main check, and it should report fewer warnings. A save/restore round trip through `saveUnitState` and the unit re-spawn path should still restore buildings with their level and rotation. Moving a troop should still keep its node's unit list correct.